The explorer actor context provider keeps its dependencies in private fields whose names carry no meaning (emr, ems, emt). Someone reading the method that builds an actor context has to look back at the constructor to work out which field is the login, which is the identity resolver and which supplies the current project. That makes the authorization and tenant-mapping checks hard to review. The fields should have names that say what they hold. Every check, its order, the reason codes and the constructor's signature and parameter names must stay exactly as they are today.

The provider takes a ResolvedLogin, an IProjectTaskIdentityResolver and a Func<ProjectData> in its constructor and stores them as emr, ems and emt. The resolution method then calls emt() to get the project, reads emr.Session.UserId, calls emr.IsStillAuthorized("brilevio.progressboard") and passes the user id and project to ems.ResolveIdentity. It's unclear what those three-letter names mean, and nothing in them says what they hold. A reader has to keep the constructor in mind to follow the chain of failure reasons: unavailable, unsaved, session unavailable, unauthorized, then unmapped. That is the part that most needs to stay easy to check.

I'll rename the fields to match the constructor parameters: login, identities, and currentProject for the delegate. The parameter is called project, but the method already has a local named project that holds the delegate's result, so currentProject avoids that clash. Because login and identities do share names with the parameters, the constructor assigns them through this. I could rename the parameters instead, but the constructor signature is public and could be called with named arguments, so I keep it as it is.

This is purely a rename inside one sealed class whose fields are private, so nothing outside it should need to change. The behaviour stays the same. A null project is still turned into an exception so it gets the same unavailable reason as a throwing delegate. An empty ProjectId still yields EXPLORER_PROJECT_UNSAVED, and a UserId of zero or less still yields EXPLORER_SESSION_UNAVAILABLE. A failed resolution, a Tenant or User that IsNone, or a MappingGeneration of zero or less still counts as unmapped. Any existing tests of those reason codes should pass unchanged. Reflection-based access to the old field names is unlikely, but it's worth a quick search to be sure.